The two string-to-number imports from MSVCR80.dll are declared under names the C runtime does not export, so any call to them fails at runtime instead of converting. They need to bind to the runtime's real conversion functions so numeric parsing works.

These declarations are plain DllImport externs against MSVCR80.dll with no EntryPoint set. The runtime therefore looks up the export by the method name itself, ParseLong and ParseInt. The C runtime exports atol and atoi, not those names, so the first call probably throws EntryPointNotFoundException. I could keep the friendly names and add an EntryPoint to each attribute. But every other declaration here relies on the method name, so I am renaming the two methods to atol and atoi. That keeps the block consistent and makes the export name plain. The int return stays correct for atol, because C long is 32 bits on Windows. The sbyte* parameter and Cdecl convention stay unchanged.

Other declarations in a related file are being renamed at the same time, for example th to ThrowLoadFailure. Whether those still resolve against their DLLs needs its own look. Every caller of ParseLong or ParseInt must switch to the new names, or the build breaks. A test should pass a null-terminated byte buffer such as "123" to both functions, check that each returns 123, and confirm that no entry-point lookup error occurs.